In `CheckAndDelete` in the Field class, the two colour arrays used when clearing rows and columns are declared at the top of the method and then reassigned before each use. That is redundant and makes the method harder to read. The arrays should live only where they are used, with no change to game behaviour.

Right now `CheckAndDelete` declares `colorSetW` and `colorSetH` at method scope and initializes each to a fresh five-element `Info.BlockColor` array. Inside the loop over the five lines, each branch that finds a full line (`checkerW[i]` or `checkerH[i]` true) overwrites the array with yet another new one and then passes it to `DeliteLineW` or `DeliteLineH`. So the method-level allocations are never read, and sharing a variable across iterations suggests state carries over when it does not.

I'll drop the up-front declarations and declare each array inside its own `if` block, where it is created. Each cleared line still gets a fresh array, so the arrays reach the delete calls in the same state, and the erase count and `timeRamp.addTime()` calls are untouched. I need to check that nothing later in the method still uses either variable outside those blocks, since that would stop compiling. A test should confirm that clearing rows and columns, including a row and a column on the same index, gives the same results and time bonuses as before.